When a specification table entry stores a material id that the loaded database no longer has, setting a gauge on it does not fail cleanly. It should fail with "The gauge was not found on the material", because such an entry has no gauges to match.

SetGaugeInternal reads Material from native once, then goes straight to mat.mIsAny. If the stored material id points at nothing, Material probably comes back null, and that check throws instead of returning a failed result. A stale id like this is easy to get from an edited config, so I want it to fail the way any other gauge mismatch does.

I will add a null check right after the single read and return "The gauge was not found on the material". That message is already what callers see when the gauge is absent from the material, and a missing material has no gauges at all. I will not add a new message. The check goes before the Any test and updates the doc comment's order to "material found and not Any". For the test, I copy the sample, set the first specification's first table MaterialId to 99 in config.json, and reload. Then I assert the exact message from SetGauge on a LongSideShortSide entry, passing a real gauge from Database.Materials[0].